The fittings list built from the tree comes out wrong when fittings have no material child. Rows are not marked as non-attribute rows, and their material field is left unset. Because of that, equal fittings in a build section may not be grouped and counted as they should be. A fitting without material should list with an empty material, and equal fittings should share one counted row.

When the fittings table is filled, each fitting row gets its unit ("Pieces"), storey and build-section IDs. The row is then held in rowList until its section and storey are processed. The tube rows are built the same way with "CentiMtr". Neither kind of row sets IsAttribute. A fitting row also never gets a Material unless a material child fills it in. So a row with no material child keeps whatever default the column has, probably DBNull. Later steps that compare or group rows, or that check IsAttribute, can then misbehave.

The fix is to set IsAttribute = false explicitly on both fitting and tube rows, and to initialise Material to "" on fitting rows so a missing material child leaves a real empty string. I do this at row creation rather than patching the later comparison, because creation is the one place every row passes through. A test should build a build section holding two "Winkel" fittings and one "Anker", none with material. It should check for two rows, and that the Winkel row has a count of two. Layer-mode selection should also be covered.